When a custom profile range is selected on the drawing chart and I press Delete or Backspace, or use the delete-drawing hotkey, the range is removed but the key press doesn't stop there. It can carry on to the hotkey table, and the delete-drawing command then clears all drawings too. Removing a selected range should be the whole effect of the key, and nothing else on the chart should change.

Right now the key handler treats a delete key as handled only when `DeleteSelectedDrawing()` returns true. Otherwise it calls `RemoveSelectedVp()` as a side step and falls through to the hotkey loop. If a hotkey entry matches that gesture and maps to `HotkeyDeleteDrawing`, that branch calls `DeleteSelectedDrawing()` again, which is false. It then calls `RemoveSelectedVp()`, which does nothing by now, and then `ClearDrawings()`. So deleting one range can wipe every drawing. The command branch has the same flaw by itself: it removes the range and still clears. The cause is that `RemoveSelectedVp` returns void, so neither caller can tell whether it did anything.

I'll make `ChartPane.RemoveSelectedVp` return true when a selected viewport was removed and false otherwise. Both call sites then chain it after `DeleteSelectedDrawing()` with short-circuiting, so a selected drawing still wins and the range is left alone in that case. The key handler returns early when either one succeeds. The command clears drawings only when neither did. I'll also update the comment. Tests should check three things: Delete with a selected range and drawings present removes only the range, Delete with nothing selected still reaches the hotkey table and clears, and a selected drawing is deleted before any range.